Process picture registration handles LoginActiveX.dll only once, in the middle of the list, before TagBrowser.dll and TraceWorX.dll. The login control should also be handled again at the end, so its registration is the last one applied after the other components.

The registering routine walks a fixed array, lProcessPictureFiles. For each name present in the folder it runs regsvr32 on that file. For each missing name it logs "ERROR: File does not exists". LoginActiveX.dll sits fifth in the array, so anything registered after it runs later. I probably want the login control registered again as the final step. The simplest way is to append LoginActiveX.dll to the end of the array a second time. Moving the existing entry would lose its current place in the order, and a separate special-case call would duplicate the loop logic.

The same array drives the unregister pass, so LoginActiveX.dll will be unregistered twice as well. I still need to check what regsvr32 reports on the second unregister. The existing test asserts that the login registration appears exactly once, so it has to drop that Assert.Single check and the Regex import, and assert only that the registration appears. It should still check that the GenClient command is logged and that the missing-TagBrowser error appears.